The unit-prefix formatter throws on very large values: anything at or above 1000 of the largest prefix ("E") indexes past the end of the prefix table. Separately, ToPrefixedBytes mishandles negative sizes. Both formatters should work across the full range of their inputs and keep the sign correct.

The prefix loop keeps dividing by 1000 while the magnitude is at least 1000 and index < s_unitPrefixes.Length. After the last step, index equals the array length and the lookup throws. Capping the loop at Length - 1 makes it stop at "E", so very large values print as a big multiple of E. Growing the table would not help, because some value would always be past its end. In ToPrefixedBytes, a negative count fails every >= threshold and drops into the plain-byte branch. That branch then shows both the sign prefix and the number's own minus sign.

I will record the sign, take Math.Abs(bytes) and let the thresholds and shifts work on the magnitude. long.MinValue has no positive counterpart, so Math.Abs throws on it. That case still needs a decision. The similar GetSizeReadable needs the same treatment. Tests should cover 1000 E and above, a negative kilobyte-sized value giving one minus sign and a "k"-scaled number, and 1500 still giving "1.5k".